The device trend tests build the same kind of records data in several places: analysis blocks two seconds apart after the start time, with the level rising 1 m per block. The chain-loading test writes this loop out twice, once for each file of the chain, and the single-file recording helper writes it a third time. Each copy repeats the timestamp, level, and other analysis values. If they drift apart, the test's expected levels and timestamps stop matching the data silently. I want that data pattern defined once, so every test builds it identically and is shorter to read.

Today `Recording` makes a `TrendFile`, writes settings at `START`, and loops from 1 to the requested count. Each block gets `TrendFile.Analysis(1000 * i, 4 + i, 100)` at `START.AddSeconds(2 * i)`. Then it saves the file. `LoadsARecordsFileOrAChainOfThem` copies that loop twice with its own local `l_Start`. The first copy covers blocks 1 to 3 and links to "chain-0001.dat". The second copy links back to "chain.dat" and covers blocks 4 to 5. The chain test only makes sense if its two halves continue the same sequence as the single recording. Its final check expects five levels from 1000 to 5000 and a fifth timestamp of ten seconds after the start. Nothing ties the three copies together except care.

I'll pull the block-writing loop into one shared helper. It takes an already prepared `TrendFile` plus an inclusive range of block numbers, and returns the same file. Passing a range, not a count, is what lets the chain test split the sequence at 3 and 4 and still produce the same blocks a single five-block recording would. Taking the file in, rather than creating it, leaves the caller in charge of settings and links. The two chain halves differ exactly there: one is link-then-settings and the other is settings-then-link. I could have given `Recording` extra parameters for links and a start index, but it also names and saves a file. The chain test needs the link placed before or after the settings, which is awkward to express through a save-oriented helper.

Returning the file lets each chain file be built and saved in one expression. That relies on `Settings` and `Link` returning the `TrendFile`. `Link` clearly chains already, since its result is used for `Save` and `Settings` now. I call `Settings` only as a statement so far, so I still need to check that it returns the file. If it doesn't, I'll make it return the instance. The helper reads only `START`, so it can be `Shared`.

The local `l_Start` goes away, and the final timestamp assertion compares against `START.AddSeconds(10)` directly. That is the same value, since the local was just a copy of `START`. The range is inclusive at both ends, matching the old `For` loops. If a caller passes a `a_From` greater than `a_To`, no blocks are written, which is harmless.

No new test is needed. The existing assertions already pin the shared pattern: the block count of 5, the five levels in order, the last timestamp, and no session messages for the chain. These must still pass, which shows the refactor kept the checked count, levels and timestamp the same. Other tests that call `Recording` should also keep passing as they do now.